The alignment enum that our image and text controls use used to be defined separately in several EvreRex namespaces. It now lives in one place, EvreRex.Common.Layout. The designer and component code in the GUI still refers to the old locations and needs to build against the unified type.

In this EasyTestTool component, NextButton.ImageAlignment and LockImage.ImageAlignment are set with a bare Alignment.MiddleCenter. That name only resolves through whatever using directive the file currently has. Other files in the project point at old homes of the enum, such as EvreRex.TransparentControls.Alignment, EvreRex.ToolBar.Alignment and EvreRex.Alignment. The alignment type now lives in EvreRex.Common.Layout, so the old references no longer match what ImageAlignment expects.

I'll fully qualify both assignments as EvreRex.Common.Layout.Alignment.MiddleCenter rather than adding or changing a using directive. The file also uses StringAlignment and other types, and a new using could be ambiguous with any remaining imported namespace that still exposes an Alignment. Full qualification also matches what I'm doing in the sibling designer files. The value stays MiddleCenter, so rendering should not change. Other files that use MiddleLeft, MiddleRight, TextAlignment and TitleAlignment need the same treatment. The real check is that the solution compiles, and a quick visual check that the images stay centred.